The video adapter still imports the old PCSuitLibary namespaces for cache, cloud server, user logging, performance actions and the Video data type. Those types now live under DALMEVIA.PCSuit, so the adapter should refer to them there and build alongside the other adapters and views.

VideoAdapter pulls in PCSuitLibary.Cache, CloudServer, DataStruct, UserLog, UserLog.Action.Performance and UserLog.Data. It also aliases Video to PCSuitLibary.DataStruct.Video inside App.Video. The rest of the project is moving these namespaces under DALMEVIA.PCSuit, and the data types that sat in DataStruct now sit directly in the DALMEVIA.PCSuit namespace. The other adapters are being updated the same way, so this file has to follow or it won't resolve.

I'll map each using to its DALMEVIA.PCSuit counterpart. The DataStruct import's counterpart is DALMEVIA.PCSuit itself. I'll keep the Video alias but point it at DALMEVIA.PCSuit.Video. The alias still matters because the enclosing namespace App.Video would otherwise shadow the type name. Other files need local aliases like CacheStatus or static imports, so I still need to check whether anything in this body, such as fully qualified PCSuitLibary references or nested types, needs the same treatment. The real test is a clean build and video listing still working.